The wall-placement command has become hard to follow. Many local names are cryptic or misleading. Some variables are written but never read, and some temporaries only copy another value. One comment talks about an end "grommet" when the code is tagging the Junction block. The "Junction block not found" message repeats block names as literal strings. I want the command to read clearly so it can be maintained safely. It must behave exactly as it does now: the same placements, the same inner/outer alternation, the same user-text tags and the same messages.

Today the command reads the inner and outer defaults through `GetDocUserNumber` into `innerVal` and `outerVal`, each with an `ok` out flag. It then copies them into `curInner` and `curOuter`. The flag is never checked, and the extra pair of locals adds nothing. A missing or unparsable value already comes back as 0, so I can read straight into `curInner`/`curOuter` and discard the out parameter with `out _`. The start-point loop names its `GetResult` `sg`. I'll call it `startRes` so it says what it holds.

In the drawing branch, `skipRightCapDraw2` carries a leftover suffix, and `outerTagVal` is only an alias for `curOuter`. Its comment says the tag follows the OuterH option with or without a junction, which is already obvious once the alias is gone. So I rename the flag to `skipRightCap` and pass `curOuter` directly, both to `AddPlacementsWithUserText` and to `UpdateUserText` for `jct.PlacedJctId`. The comment above that call says it tags a right-end grommet. The object is really the Junction block placed on the right, and the comment should say so.

`ResolveEnds` returns a tuple named `RightIn`/`RightOut`, yet it serves both ends. The left call site reads `leftEnds.LeftIn`/`LeftOut`, so the callers probably declare their own tuple element names. I'll rename the return elements to `In`/`Out`, then confirm every call site still names its fields explicitly, because a `var` receiver would stop compiling.

In `ComputePlacementsOpenPolyline`, `segCount` is actually the index of the last segment (`pts.Count - 2`). A comment has to apologise for that. I rename it `lastSegIndex`. The loop bound `<=`, the `hasNextSeg` test `i < lastSegIndex` and the corner test keep the same comparisons, so iteration stays identical. `leftIdx`/`rightIdx` and the `...PrefersInner` flags really count from p0 and p1. Because direction runs from the later pick back toward the earlier one, "left" and "right" are confusing here, so I call them `idxFromP0`/`idxFromP1` and `p0SidePrefersInner`/`p1SidePrefersInner`. The trailing "R→L" note on `dir` duplicates the comment above it, so it goes. In the preview and add routines, `Xp` becomes `xf`. In the junction code, `baseToWorld` is the module's placed frame and becomes `modulePlane`. The comment on invariant-culture parsing also gets simpler wording.

The not-found message builds its block names from literals. I'd rather use `BlockNames.JctLeftOut` and `BlockNames.JctLeftN`, so the message cannot drift from the names used for lookup. I still need to check that those constants exist and hold exactly "3DPwall_JctLeft-E-N" and "3DPwall_JctLeft-N-N". Otherwise the user-visible text changes.

This is rename-and-tidy only, so the test is that nothing observable moves. On an open polyline with several segments, I'd check the placement list for count, definitions, planes and the alternation pattern, including a segment with corners at both ends and the tie at the midpoint. Duplicate consecutive points should still be skipped. Every placed instance, and the junction instance in the non-flipped case, should carry the same inner/outer user text, with missing document strings yielding 0. The junction-missing message text should stay unchanged.